The save-slot picker on the cover screen keeps its per-slot flag in a local variable called `exists`. That name is misleading. The flag is only true when files are present but the summary cannot be read. Slots with a readable save also exist, yet the flag is false for them. I'd like the code to say what the flag means, so nobody misreads which slots get locked. Behaviour must not change.

In the loop over slots, `GameSaveProfiles.Summary(slot)` returns a ledger. The local `exists` is set to `ledger == null && GameSaveProfiles.Exists(slot)`, so it is true only when files are present but no summary could be read. That one flag picks the "Unreadable — files preserved" detail text over the empty-slot text, and it sets `button.interactable` to false. Someone reading `button.interactable = !exists` could easily think any slot with data is disabled, which is the opposite of the intent. I'm renaming it to `unreadable` so the condition, the ternary and the interactable line all say the same thing.

I'm keeping the expression exactly as it is and only renaming, rather than restructuring the ternary or calling `Exists` separately. Splitting it out could change when `Exists` is evaluated, and the goal here is clarity only. The variable is local to the loop body, so nothing else has to change. A test should check that the three states behave as before. A slot with a ledger shows day and coins and is clickable. An unreadable slot shows the preserved-files text and is not clickable. An empty slot shows the new-voyage text and is clickable.